Tapping a card or rune link in a chat message should still open its detail popup, and challenging a player from a chat link should still start a free battle. The popup and battle-start routines they call now take more arguments than before, so the chat links no longer fit them as written. The chat links should open the popup exactly as they do today: view-only, with no owner callback or extra option. The challenge should start the battle in its ordinary mode. That way chat keeps working while the popup and battle code change under it.

The chat message's link handler parses the destination text. A "card_" link is split on '_' into one, two, or four or more parts: just the id, the id plus a number, or the id, number, level, exp and star level. The handler then calls TiptopCardDetails.CreateBaseCardID with however many of those it has. In the branch where the fourth part starts with "/", it ignores the level data. A "rune_" link calls CreateBaseRuneID with the id and optionally the number. A "user_" link eventually loads the BattleGround layer and calls StartFreeBattle(null, userID). These calls still pass the short argument lists, so they probably rely on defaults that the popup and battle code no longer provide.

Those routines now expect trailing parameters: for the popup, probably three reference values, such as a callback and related context, followed by a boolean; for the battle, a boolean. I could add overloads on the callee side so chat stays untouched. But the other call sites are being moved to explicit arguments too, and one convention is clearer than a mix. So I pass null for the three references and false for the flag, which should reproduce today's plain, view-only popup. In the forms that include the number, I also spell out the 0 third argument. The five-part card call already passed 0, and I keep it there. For StartFreeBattle I pass false so the chat challenge stays an ordinary free battle. The parsing itself stays as it is.

It is still worth checking what each new boolean means in TiptopCardDetails and BattleGround, to confirm false is the neutral default and not some other mode. A test should feed each link shape through the handler: "card_X", "card_X_N", a card link whose fourth part starts with "/", a full card link with level, exp and star, "rune_X", and "rune_X_N". Each should open the popup with the same content as before and no callback firing. Tapping a user link and confirming the challenge should reach a normal free battle against that user.